After the app, controller and Metro display types are reorganised, this startup file still imports namespaces it no longer draws anything from. Those imports should go, so the file reflects its real dependencies and keeps building if those namespaces empty out or disappear.

The file imports Controls.Metro.Controls, Controls.Mvc.Controllers and Utilities.Mvc alongside Controls.Metro, Controls.Mvc.App.Controllers and Utilities. The types it works with now probably sit in the kept namespaces. IApp lives in Controls.Mvc.App.Controllers, and the Metro message display handler and label provider live in Controls.Metro. A using directive for a namespace that no longer exists is a compile error, not just a warning. Even where the namespace survives, an unused import invites ambiguous-name clashes once same-named types exist in both places.

I only delete the three stale directives. I leave the remaining imports and code alone, because nothing here needs to change behaviour. I still need to check that no type in this file resolves only through one of the dropped namespaces. The build is the real test: the project has to compile with no missing or ambiguous type names in this file.